The names recently added to EmployeeSpecialPropertyEnum for the other parts (Male, Female, DeActive, Fix, Uniq and the rest) were numbered from 2, so they share values with older members. Male, Female and DeActive should mean the same as the existing gender and inactive members. Every other new name needs its own value, so filters pick the right employees.

The appended block gives AfterBNOver through Uniq_UniqMaster the explicit values 2 to 18. The earlier members take implicit values from the start of the enumeration, so these numbers collide with them. A filter on Fix or Uniq can quietly mean some unrelated older property. Any switch or lookup on the value also cannot tell the two apart. Male, Female and DeActive are a separate case. They are not new properties but other spellings of Man, Woman and NotActive, so they should carry exactly those values.

Renumbering all the new names would still leave Male different from Man. Renaming every caller to the old names touches code elsewhere. So I alias those three to Man, Woman and NotActive. The rest get fresh numbers after the last existing member, which appears to be 18, starting at 19. Aliases have side effects that still need a look. Enum.GetName may return either name for a shared value. A switch that lists both Man and Male will no longer compile. Enum.GetValues yields repeated values. A test should check two things: each alias equals its target, and every remaining member has a value unique across the enumeration.